The shell self-checks for the Mac app swap real commands in the main window, such as capture lanes, voice and hook commands, for counting stubs, and they never restore them. A window that has run the checks is left with dead commands, so anything run afterwards in the same session silently does nothing. Once the checks finish, every command should run its real action again.

In ShellChromeChecks, the capture-routing check re-registers each id in captureCmds with a lambda that increments ran[id], so the dispatch is counted instead of starting capture. ShellRoutingAndNoticeChecks likewise swaps lane, voice and hook commands for counters. Neither puts anything back, so MainWindow's private _commands list keeps the stubs after the check returns. I'll snapshot _commands by reflection before the swap, the same way the checks already reach into the window, copying it with ToList so later edits don't change the copy. Afterwards I re-register the saved entries through IShell.RegisterCommand. In ShellChromeChecks I only restore ids present in ran, since those are the only ones replaced there. The routing checks touch several commands across many sub-checks, so there I restore the whole snapshot at the end. Registering an unchanged entry again should be harmless, but I still need to confirm that RegisterCommand replaces an entry by id rather than appending one. Otherwise the Single lookup in the test would throw.

The test builds a MacAppHost in a temp data folder, pointing the API at an unreachable local address with an in-memory token store, and creates a MainWindow. It grabs _commands and snapshots it, runs both check suites, then calls ReleaseServices. It asserts that every original id maps back to the very same Run delegate (reference equality). That proves the stubs are gone, not just that some handler exists under each id.